Several device model classes are hard to read. Request and reply packages are held in throwaway names like p, p2, v, r, res and tmp, so it is not obvious which value is the outgoing request, which is the device's answer, and which is a read-back used to check a save. Some calls also carry casts that add nothing. I want these methods tidied so each variable says what it holds and the noise is gone. Behaviour must stay exactly the same, because these paths talk to real hardware for calibration, save checks and PWM output.

Today the save-verification loop in this class builds a GetEffectAdjustPackage, sends it through RDMLib.RDMLib.Writer.SendAndRecievePackage with 500 and 10, and stores the result back into the same variable, p2. If the result is not null, it compares each entry of CalibrationData against EffectAdjustLastRecieved. GetColorCalibrationForPixel queues a request named p, waits up to 1000 ms for a reply named p2, returns null if none arrives, and otherwise copies X, Y, Z and Temp into a ColorCalibrationDataSet. With p and p2 side by side, the reader has to trace the code to learn that one is sent and the other is received.

The cause is only naming. I will use request and reply wherever a package is pushed with Writer.PushToQueue and then awaited with Reader.WaitForPackageOfTypeFrom. In the save loop the package plays both roles: it is built, sent, and then overwritten with the answer. So I name it readBack, which describes what the loop uses it for: checking what the device stored. I considered splitting it into two variables, but reusing one variable is how the code works now and is harmless. Splitting it would change the structure for no gain. I apply the same names in the sibling classes that contain near-identical code, so the same idea has the same name across the codebase. In two siblings that means res, tmp, r and v. I also tidy the virtual-device factory to return the new object directly, and drop a redundant self-cast in the Device property.

Two casts go. The literal 0 passed to SetModuleCalibrationDataPackage needs no (ushort), because a constant 0 converts implicitly to ushort. The (int) on channel in the SetPwmOutputArrayPackage call should also be unnecessary. That is probably because the constructor's parameter already accepts the channel's type. I need to confirm this when compiling, since if channel is an enum, removing the cast would fail the build or pick a different overload. The date arithmetic and the PwmChannels.Count-1 argument stay as they are.

For edge cases, nothing about control flow changes. The null checks, the timeouts of 500 and 1000 ms, the loop bound of 10 and the byte casts on pixel, colour and dataset all stay untouched. The read-back comparison still walks readBack.CalibrationData.Count and indexes EffectAdjustLastRecieved at the same position. I am deliberately not changing that logic here, so that this stays a pure rename.

A test should pin down that the behaviour is identical. GetColorCalibrationForPixel should return null when no reply arrives within the wait. When a reply does arrive, it should carry the reply's X, Y, Z and Temp together with the pixel's Name, Pixel, Dataset and Color. The PWM setter should still send PwmChannels.Count-1 as the output count along with the given channel and value.